The high score screen crashes when a saved entry's name and score together are wider than the space the dot leaders fill. A long name of wide letters, which the name entry allows, is enough to cause it. Opening "High Scores" with such an entry in the table should not fail. That line should be listed with no dots between the name and the score, and the other entries should still get their dots as they do now. A player's own high score should never stop the screen from opening.

When the high score screen builds its lines, it measures each "name score" string and inserts a run of periods after the name. The count is (fullLength - width) / periodWidth. If the measured line is wider than fullLength by at least periodWidth, that count is negative, and new string('.', count) throws. So a name as long as the name entry takes, written in a wide letter like W, probably overflows the span and takes the screen down. I plan to clamp the count with Math.Max(0, ...). A line that is too wide then gets no dots and keeps the two spaces that surround the empty insertion. Truncating names or shrinking the font would change how every entry looks and would hide part of a name the player typed. Clamping touches only the overflowing case. A gap narrower than one period already gives zero through integer division, so nothing changes there.

The existing game-over test should cover this by seeding the table with a 15-character "WWWWWWWWWWWWWWW" at 1000 ahead of Ann and Bob. The new score still lands between Ann and Bob, so the assertion on names shifts to indices 1 to 3.

On the screen side, the test should expect four lines, with line 0 exactly "WWWWWWWWWWWWWWW  1000" and no dots. The Player line moves to index 2 and should still match the pattern with at least five dots. That one test pins both sides: the overflowing line renders without throwing, and a normal line keeps its leaders. The check that the new score is written to the settings file stays as it is.